The master info gathered at discovery is too thin for the new main window and topology. It has no product name, no COM port or USB device ID for USB masters, and no configuration status. The firmware and IO-Link stack revision fields also need the names the rest of the code uses, so USB masters can be told apart and shown properly.

Inside the discovery result class of CI_LLI, the master info carries name of station, unique device identifier, serial number, the out-of-date state and noMasterInfo. It also holds two revision strings, RevisionFirmware and RevisionIOLStack. That covers network masters, but a USB master is really identified by its COM port and USB device ID, and none of that is stored. Product name and master configuration status have no place either, so the topology has nothing to show for them. I rename the revision fields to Version (with a doc comment saying it is the firmware revision) and IOStackRevision. The renaming is probably to match the names the simulator and topology code expect.

I add ProductName, COMPort, USB_DeviceId and a MasterConfigStatus byte. All default to empty or zero, so network masters and the noMasterInfo case still get harmless values. A rename breaks every reader of the old names, so I still need to find and update each use of RevisionFirmware and RevisionIOLStack across the solution, including the LLI implementations that fill them. A test should check that a simulated USB discovery fills COMPort and USB_DeviceId, while a UDP one leaves them empty.